In RoundShakeManager, the array that tracks the four sides of the widening shake ring is named `_finishedFlags`, but a true entry means the side is still active and should keep shaking. Anyone reading the step logic or the setup code is likely to read it backwards and assume true means done. I want the name to say what the value means, without changing how the round shake behaves. This is part of a wider effort to replace misleading or vague local names across the client.

Each step computes the ring bounds from `_startRow`, `_startCol` and `_step`. It checks each of the four boolean entries, and only for a true entry does it call AddTargetCellsOnRow or AddTargetCellsOnCol for that side, storing the result back into the same slot. If any slot is still true afterwards, it calls GridManager.Instance().StartSideShake(). Setup fills all four with true, and the comment there says all sides start active and each turns off once it leaves the board. So true means "still on the board, keep going", the reverse of what "finished" suggests. A reader could easily think the guards skip finished sides, or that the final check looks for completion.

I could invert the stored values and keep a "finished" meaning, but that would mean negating every guard, the setup values and the return values of the AddTargetCells helpers. That risks changing behaviour for no gain. Renaming the field to `_activeSides` matches the existing comments and leaves every comparison and assignment as it is.

The field is private, so the rename should stay inside this class. I still need to search the class, and probably the project, for any other reference, such as reflection or serialized names, though a private non-serialized array is unlikely to have any. No behaviour changes, so no new test is needed. If there is an existing test or play check of the round shake, it should show the same cells shaken and StartSideShake firing on the same steps as before.